The main form decides whether to show the "a newer version has been released" notice by comparing the version reported online against a hard-coded "0.78". Once the application's version changes, that literal goes stale: users either see a false update notice or miss a real one. The check should compare against the application's own current version, so it stays right across releases. While touching the form, clean up the confusing local and parameter names (t, base_, sender_/e_, sd, iTem) and drop throwaway locals, with no change in behaviour.

In the version-check callback the form appends "最新のバージョン{0}がリリースされています｡" to the title whenever e_.Version differs from the string "0.78". That literal has to be edited by hand at every release and is easy to forget. The options type, AmazonCheckOption, probably already carries a CurrentVersion value that names the running version. I still need to confirm it exists, is a string, and holds the value the build ships with, because nothing else in the project is changing. Comparing against it keeps the check right without anyone touching this form again. Keeping the string inequality, and not parsing versions into numbers, preserves today's semantics exactly: any difference, even an older remote version, still shows the notice. Changing that would be a separate decision.

The rest is readability. In the item-lookup setter the cancellation key is a local named t that holds this, and it is passed to both CancelRequest and ItemLookupRequest. Calling it key says what it is for, and the same object is still passed to both calls. In the requestEditorModified setter, the base_ local exists only to run an is RequestItem check, so I can test this.SelectRequest directly. The getter is now skipped when requestEditorModified is false, so behaviour doesn't change as long as it has no side effects. Likewise in the ListChanged handler for ItemAdded, the item local only feeds InsertDataTable, so list[e.NewIndex] can be passed inline and is still evaluated once.

For _option_PropertyChanged, renaming sender_ and e_ to the conventional sender and e is only safe if nothing in that switch body already declares a local named e or sender. I need to scan the whole handler, not just its first case. The version callback further down keeps its own e_ parameter. It is a separate method, so it is unaffected.

In the sort-reading block, sd becomes requestData, and it still holds ri.ItemProperty.RequestData and is used the same way: ContainsKey("Sort") and then the indexer. In SetControlState_CurrentAmazonItem, iTem becomes item. I need to make sure no field or property named item is shadowed in a way that matters there. A local taking precedence is fine, because every use in the method means the selected item.

None of this should change observable behaviour except the version comparison, and only if CurrentVersion differs from "0.78". A test should pin that the notice is appended when the reported version differs from AmazonCheckOption.CurrentVersion and is not appended when they match. A build plus a quick pass through item selection, request editing and option changes covers the renames.